The bracings dialog still builds its dimension labels (label_HWR, label_HWL) from REX.Controls.Forms.REXIndexLabel. The other bay dialogs are moving to the engine's REXIndexLabel, so this dialog no longer lines up with them. It also carries several using directives for geometry and foundation namespaces that it doesn't need. It should use the same index-label control as the other dialogs and drop the unused imports.

DialogBracings creates label_HWR and label_HWL in its designer code as REX.Controls.Forms.REXIndexLabel. Its header still imports REX.Controls.Forms together with REX.Foundation, REX.Foundation.Forms, REX.Geometry, REX.Geometry.Common, REX.Geometry.Structure and REX.DalbeLia.Main.Definition.Basic. The related dialogs for brackets and truss are switching to REX.Common.Engine.Controls.REXIndexLabel, so this one should match. I can't remove the REX.Controls.Forms import, because the REXEditBox fields still come from that namespace. Once it and the engine namespace both offer a REXIndexLabel, the short name becomes ambiguous.

So I'll add a using alias that binds REXIndexLabel to the engine type, the same way the bracket dialog does. The field declarations can then keep the short name, and the designer constructor calls become fully qualified. The geometry and foundation imports look unused here, and removing them also shrinks the chance of another name clash, but the compiler has to confirm that nothing still depends on them. The designer file and any .resx entries that refer to the old label type probably need a check too. A test should confirm that the dialog constructs and that both labels are of the engine type.